In CameraWater, the method that spawns a water drop names its DoubleTweens object `tt`, which says nothing about what it holds. It should get a descriptive name so the fade-and-fall setup is easier to read and maintain. Behaviour must not change.

The drop-spawning method in CameraWater picks a random lifetime from liveTimeRange. It builds a DoubleTweens over a MatWrapper on "_TintColor" that fades the tint alpha to zero, and attaches a tween2 that moves localPosition along Vector3.down. It sets onComplete to destroy the drop and registers everything with App.tweener.addTween. The local holding all of this is called `tt`, an opaque two-letter name, while the comment above it already talks about "tween2" and "the drop". Renaming it to `tween` makes the lines read naturally next to that comment.

This is a pure rename of a local variable. Every use is inside this one method: the to call, the tween2 assignment and move, onComplete, and addTween. I need to update all of them together and nothing outside the method. No other file refers to a local, so nothing else has to change. No new test is needed. Existing behaviour, meaning the fade, the downward move and destruction on completion, should stay exactly as it is.